GetMissions in the Quantix route planner can crash when an area route is split into partitions and one partition contains no imaging leg. This happens, for example, when the route is short or many partitions are requested. The method walks off the end of the route, or off the front of the partition, and throws. It should instead return null for any partition that has no imaging leg, so callers can skip it, and the doc comment should say so.

Before stitching, GetMissions trims each partition with two loops. The first advances lower_segmant_index forward while route[lower_segmant_index].imagingEnabled is false, so a partition never starts on a turnaround or the takeoff line. The second removes trailing entries from subroutes[i] while the segment at upper_segment_index is not imaging, so the partition ends on an imaging leg. Neither loop checks bounds. If no imaging segment lies ahead in the route, the first loop indexes past route.Count. If a partition holds only non-imaging segments, the second loop empties it and then reads index -1. Either way the method throws an out-of-range exception instead of producing a result for that partition.

I'll bound the first loop with lower_segmant_index < route.Count and the second with upper_segment_index >= 0. If subroutes[i] ends up empty, I add null to flightPlans and continue. That matches the existing convention of a null entry for a route that is not shorter than VehicleMaxDistance, and it keeps the list length equal to numPartitions. Throwing instead would abort the whole batch. I still need to check that the slicing code between the two loops handles lower_segmant_index equal to route.Count without failing. Tests should cover a route with no imaging legs, a numPartitions large enough to leave empty partitions, and that every entry count equals numPartitions.